The project class raises its change notifications through delegate fields with meaningless two-letter names such as al, an, ao and am. Anyone who reads or maintains the device, system-variable, timer and macro code has to work out which list each one covers. A similar set of fields in the page, zoom and focus code has the same problem. I want every notification field to have a name that says what changed, such as devices, system variables, timers or macros, so the code reads on its own. The behaviour must stay exactly as it is now: the same events fire at the same moments.

The code fires its notifications by checking a delegate field for null and then calling it. In this file that happens when a device is removed and when system variables are sorted, updated or removed. It also happens when timers are inserted, changed or removed, and when macros are inserted, changed or removed. The fields are called al, an, ao and am. From the call sites, al goes with device changes, an with system variables, ao with timers and am with macros. I can only tell that from the surrounding code. The names say nothing, and the page-related code in the other file has the same problem with ah, ai, aj and ak.

The fix is a pure rename. The new names are devicesChanged, systemVariablesChanged, timersChanged and macrosChanged. In the page code they are zoomValueChanged, selectionOfPageChanged, pageAmountChanged and focusedItemChanged. I thought about replacing the null-check-then-call pattern with events or the null-conditional invoke. That would widen the change and could change who is allowed to raise or subscribe. So I keep the exact `if (x != null) x();` form, and the `.Invoke()` form where it is already used, and change only the identifiers. That keeps the change easy to review as behaviour-neutral.

Each field has one meaning across both files. Device insert and update in the page and project file already call al. That means devicesChanged must cover both that file and the removal path here. Mapping any of them differently would silently reroute notifications. The declarations of these fields, and every place that subscribes to them, probably in the main application or UI panels, also need renaming. They live in files I still have to go through, and the compiler will point out any I miss. I need to check that no reflection or string-based lookup refers to the old names.

No logic changes, so a test should pin down that each operation still raises exactly its matching notification once. Removing a device should trigger the device notification. Sorting, updating or removing a system variable should trigger the system-variable one. Timer and macro insert, change and remove should each trigger only their own. Page add and remove should raise the page-count notification, and a zoom change should raise the zoom one. Undo paths should keep firing the same way as before.